Several places check the player mode or level difficulty by casting the enum to int and comparing it with 0. This silently relies on singlePlayer and easy being the first enum members. If either enum is reordered or extended, these checks break without warning. They should compare against the named enum values so the intent is explicit and the checks survive enum edits.

In the input manager, three checks cast GameManager.Instance.currentPlayers to int and compare it with 0. The first picks InputManager.ActiveDevice as the single-player device. The other two decide whether UIManager.Instance.callPowerup runs on the powerup press and on Action3. The same pattern appears in State_Level_init for suit perks. GameManager's board-name logic does it with currentLevelDifficulty, where a comment has to explain that 0 means easy. Elsewhere GameManager already compares with players.singlePlayer directly, so the cast is just an inconsistent habit, not a necessity.

I'll replace each magic-zero comparison with the enum member it stands for: players.singlePlayer for the player mode and levelDifficulties.easy for difficulty. I'll also drop the comment that explained the zero. Behaviour should stay identical as long as those members really are value 0, and that is worth confirming in the enum declarations before changing anything. I should also look for other int casts of these enums across the project. A test should pin down that single-player mode still follows the active device and still calls callPowerup. It should also check that easy and medium both resolve to the regular board names.